Several module-log routines misbehave. When rows exist for a module id that has no Module record, table merging wipes the log rows of every lower-numbered module instead of just that id's rows, so valid modules lose data. Rewinding progress crashes when no rows were logged since the given date. A log row is rejected when it lacks a switch-on date even if it carries a log date. Deleting a module's logs leaves its cached rows in memory. All four should behave correctly so logs stay intact and consistent.

The worst problem is in MergeTables. For each module id, if the Module table has no row for it, the code runs "DELETE ... WHERE [ModuleID]<modid" against both the source and destination tables. That removes the rows of every lower id, which are real modules, and leaves the orphan id's own rows in place. The comment above it even admits this. The fix is to use equality on both deletes and correct the comment. A test should put rows for a registered module and for an id 50 higher with no Module row into a copy of Module_Data_Buffer, run the merge, and check that the registered module still has exactly one row.

The other three are smaller. The rewind code casts row["lc"] to int straight away. lc is probably an aggregate that comes back as DBNull when nothing has been logged since fromdate, so the cast throws even though row is not null. I will check that the value is an int before comparing it with LastCompleteAddress, so an empty result just leaves progress where it is. In the date handling, the code takes SwitchOnDate when it is present and otherwise returns false. That rejects rows that carry a LogDate. I will return false only when LogDate is missing as well. The code after that point probably reads LogDate, and I still need to confirm it does.

Deleting a module's logs clears the table rows and MissingLogAddresses, but _modlogrowcache keeps stale entries. Those entries could later be served as if the rows still existed. The keys appear to hold the module id in their upper 32 bits, so I will lock the cache, copy its keys to a list (removing entries while enumerating the dictionary would fail), and drop every key whose high half equals mod.Id. I will leave the duplicated ForceQuery delete as it is; it does no harm.